The description helpers in the GAEB XML export code for v3_2 (and the matching v3_3 helpers) can only be called as plain static calls, such as GetDescription.Get(description). Converter code reads more naturally when it can call them on the value itself, for example description.Get(exportOptions), someString.GetMLText() or textElement.GetAddText(). The wanted outcome is that these helpers can be called either way in both schema versions. Existing static call sites must keep compiling and must produce exactly the same output.

Right now the helpers are public static methods that take their subject as an ordinary first parameter: GetBidderCommentFromDescriptionOrNull and Get take an IDescription, GetAddText takes an ITextElement, GetMLText takes a string, and GetStandardReference takes an IDescription. Because of that, every caller has to write the class name and pass the object in. That reads poorly inside object initializers that build the GAEB element tree. Marking the first parameter with `this` makes each one an extension method. Nothing else changes, so the null handling and the return shapes stay the same. For example, blank input to GetMLText still yields null, and Get still returns object. The v3_3 class is declared `internal static class GetDescription`, so it can host extension methods. I should check that the v3_2 class is also static and non-nested, because the compiler requires that.

I considered adding separate wrapper extension methods, but that would double the surface for no gain. Turning the existing methods into extensions keeps one implementation. Static calls such as GetDescription.Get(x) still compile, so this change does not force any caller to be touched. I should apply the same edit to both schema versions so they stay in step.

There are edge cases. Extension methods can be invoked on a null receiver, and the helpers that use `input?.` already tolerate that. GetStandardReference, however, dereferences avaDescription.StandardizedDescription directly, so calling it on null still throws, just as it did before. GetMLText on string now shows up on every string in scope where the namespace is imported, which is broad. I also need to watch for ambiguity if the v3_2 and v3_3 namespaces are both imported in one file. Tests should confirm that extension-style and static calls give identical results, including null for blank input.